Owned artifacts that are supposed to boost powers do nothing in play. Three are affected: one strengthens the speed-up power (power 5), one strengthens the carrot-gain power (power 2), and one (Poison) lowers rabbit life. Players buy and own these artifacts and expect their percentage bonuses to apply. The speed-up power should cut cooldowns and catch-up by its base effect plus the artifact's percentage. The other two should apply likewise.

Today activating power 5 subtracts the plain power5Effect from each unlocked, unavailable, inactive power's ActivationTime (powers 1, 2, 3, 4 and 6), calls checkInactivePower for each, and passes power5Effect * 3 to jardin.rattraper. power5EffectArtifact is never consulted, so the artifact is cosmetic. I want one value computed once at the top of the branch: the base effect plus the floored percentage of it, power5Effect + Math.Floor(power5Effect * power5EffectArtifact / 100). Every use in the branch then uses that value, including the rattraper call, which keeps its multiplier of 3. This follows the formula I'm applying to power2Effect in the carrot-total computation. A single local variable is better than reading the artifact field at each use, because it keeps the six uses consistent. With no artifact the percentage is 0, so the value equals power5Effect and nothing changes.

Separately, I'm applying bonusLapinLife where currentMaxEnemyLife is set, clamped to at least 1 and floored. The test should own the three artifacts and check several things. Max life should be reduced by 10% (10000 to 9000) and stay reduced after a refresh. The carrot gain under power 2 should be 12% instead of 10%. After a level-up the power 3 cooldown should read 20m00s, and activating power 5 should bring it to 8m00s, meaning 10 minutes plus 20% were removed.